The port-picking code stores its shortlist of candidate ports in a variable called `roomy`. That name suggests the candidates are chosen for space, but they are really the nearest ports after a random distance weighting. The variable should be renamed so that readers are not misled about how ports are chosen. The behaviour must not change.

The method builds `pool` from the far ports if there are any, and otherwise from all reachable ports. It orders the pool by distance from `from` to each port's `Anchorage`, with each distance multiplied by a random factor between 0.5 and 1.5. It keeps the first four and returns a uniformly random one of them. Nothing in that step checks space or clearance, so `roomy` describes something the code never does. It probably reads as if it were tied to the clearance logic in `AnchorSpot` nearby. The name `best` matches the comment, which already talks about "the four best".

This is a local rename only. The ordering, the `Take(4)` cap and the random index into the list stay exactly as they are. The same naming cleanup is happening in other files as well, for `n` and `cell`. No test should change: any test on port selection should behave the same with the same random seed.